In the PTZ control, the overlay hide timer can fire after the control's window handle has been destroyed, or before it exists. The Invoke call then throws on a thread-pool thread and can bring the application down. When the UI is gone, the timer should simply clear the overlay state.

The timer callback runs on a thread-pool thread and builds a hideDelegate, then calls this.Invoke to marshal the overlay change to the UI thread. The comment already admits that Invoke throws if the handle has not been created or has been destroyed. Nothing guards that call, so a timer tick during disposal raises an exception from a background thread. That is probably unhandled and fatal.

I'll check IsHandleCreated and IsDisposed first, and in that case only set m_ShowOverlay to false and return. A check alone still races with disposal on the UI thread, so I'll also wrap Invoke and catch ObjectDisposedException and InvalidOperationException, clearing the flag in both. I prefer this to BeginInvoke because the comment says the hide is meant to be synchronous. When the handle is gone there is nothing left to repaint, so clearing the flag is the right state. A test should fire the callback after Dispose and before handle creation, and assert that no exception escapes and that m_ShowOverlay is false.